The SolraNix Grasshopper component and its related graph-host and view-model code carry small redundancies. Some local variables only copy a parameter under a new name. Some null-forgiving operators sit on values the compiler already knows are non-null. One lambda is wrapped in an explicit delegate constructor. One result is stored in a variable only to be returned on the next line. None of this changes behaviour, but it makes the code harder to read. It also suggests hidden capture or nullability concerns that don't exist. The code should be simplified while behaving exactly as it does today.

In SolveInstance I copy refPathIn into a local refPath and then pass that copy to SolveGraph and SolveGeometry. The copy adds nothing, so I can pass refPathIn directly. In the graph path, before gh.ScheduleSolution, I copy ghxPath into capturedGhx, with a comment saying it is captured for the deferred callback. A C# lambda already captures ghxPath itself. Within the lines I'm editing, nothing reassigns ghxPath between the copy and the callback, so the separate copy probably buys nothing. I'll confirm no later code in that method reassigns ghxPath before I drop it. Using ghxPath directly also lets me remove the `!` on the WriteGhx call. The preceding `!string.IsNullOrWhiteSpace(ghxPath)` check lets flow analysis treat it as non-null, assuming the nullable annotations on IsNullOrWhiteSpace apply in this project.

The same pattern shows up elsewhere, so I'll clean it up together. In SolraNixGraphHost, `target = ghxPath!` and `Directory.CreateDirectory(dir!)` come right after IsNullOrWhiteSpace and IsNullOrEmpty checks, so the operators are redundant. The summary local there can become a direct return of the same conditional expression. In MainViewModel, RhinoApp.InvokeOnUiThread gets a plain lambda instead of `new Action(...)`. Before relying on that, I'll check the overload resolves unambiguously to the intended delegate type. The `return s!` after an IsNullOrWhiteSpace check drops its operator.

I'm keeping the remaining comments, such as the one explaining the 5 ms deferral, because they still describe real behaviour. There's no new logic to test. What matters is that the build emits no new nullable warnings. A graph run with a ghxPath set should still save the .ghx and append " · saved <name>" to the note. A geometry run should still receive the reference path unchanged.